The launcher update code in LauncherUpdateManager has picked up small readability problems that make it harder to maintain. Some comments carry stale step numbering or say "updater updater". A variable that holds a version string with its dots removed has a name ending in "_url" even though it is not a URL. The process list in IsAlreadyRunning has a name that suggests a by-name lookup it does not do. The config path setup assigns the same values twice. Please tidy these so the code says what it does. Behaviour must stay exactly the same.

This is a pure cleanup of LauncherUpdateManager, and nothing observable should change. Right now the updater-manifest callback has comments like "Step 1" and "1." that suggest an ordered sequence, but no later steps follow that numbering. I'll drop the numbers and keep the wording. Near the updater launch, the comment reads "Launch updater updater", which is just a doubled word.

The local buildNumber_LauncherUpdater_url holds currentUpdaterVersion with its dots stripped. It feeds both the LogError message and the string.Compare against manifest.version. Nothing about it is a URL, so I'll rename it to buildNumber_LauncherUpdater. It has two uses, and both must change together with its declaration. The compare and log text keep their current meaning. The log message that says "lower" when the compare result is 0 reads oddly, but that is logic, not naming, so I'm leaving it alone here.

In the config lookup, appPath is declared empty and later set to Application.dataPath. targetAppName is then assigned "/QuamezoLauncher_Config.txt" a second time, the same value it was initialised with. I'll collapse this into a single initialisation of appPath from Application.dataPath and drop the duplicate assignment. The resulting values are identical, so the try block that follows sees the same inputs.

In IsAlreadyRunning, localByName comes from Process.GetProcesses(), not GetProcessesByName. The name misleads anyone reading it. Renaming it to processes and updating the foreach keeps the loop the same. There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names, and that updater version comparison, config path resolution and the already-running detection still behave as before when run by hand.